When the design method is set to ASD, the construction-stage maximum moment does not reflect the construction live load entered by the user. The ASD construction check should combine construction dead and construction live load (CD + CL), so the beam is checked against both during construction.

The construction-stage check reports its governing moment in Mmax_Const. Under ASD, that moment probably comes from construction dead load alone, or the construction live load is not routed into the ASD combination. Either way, a full-span construction live load typed into textBox_w6Live_Const with checkBox_w6Full_Const ticked leaves the ASD moment unchanged. ASD works with service-level loads, so the right construction combination is the plain sum CD + CL, with no LRFD-style factors. I should fix this in the combination logic itself, not with a special case for the live load box, and check that the LRFD path keeps its own factors.

The test should switch to radioButton_ASD and record the dead-only Mmax_Const first, so it does not depend on the default dead load. It then adds 1000 of full-span construction live load and expects the moment to rise by exactly wL²/8 on the 15 ft span, which is 28.125 in the reported units.